Several test classes each carry their own private copies of the same helpers: finding an on-screen object by host path, reading its text, typing a host line, and locating the end-round continue button. The copies have begun to drift in name and form. One shared definition is wanted so that fixes land everywhere at once.

In this file, the round tests define their own static Host, Find and Text. Host waits 0.5 through HiddenHost.Program.Execute, runs the line, and asserts that nothing was written. Find returns the object only when it is activeInHierarchy, and returns null on ArgumentException. Text reads the Text component. Other test classes copy Find and Text, or build paths with a Path(GameObject) that duplicates a PathOf(Transform) found elsewhere. Two of them also search EndRoundScene for ContinueButton under different names. I'm moving these into World as public statics and adding `using static HiddenGame.Tests.World` so the call sites stay unqualified. That seems better than a separate helper class, because every test already leans on World.

There is a catch. Some classes keep their own Host or Tap with different semantics, such as a 1-second wait or console capture with a looser assertion. Those local definitions must stay, and they will shadow the World versions, so that is fine. This file's Host matches World's exactly, so it can go. The local Shows still calls Find and Text, which now resolve to World. The existing tests should keep passing unchanged.